Scene14, the gipsy camp, stops short after the mirror mini-game. Once the shards are placed and the bog opens, the gipsy's later talk never gives the player anything, and both later talk zones replay her first dialog instead of their own lines. The scene should continue after the mirror: the second talk plays its own dialog and hands over the strange key as a pickable item, and the third talk zone becomes available afterwards. The mini-game 5 test should be able to run through all of this without hitting a dead end.

Right now Scene14 builds zona_dialog2 and zona_dialog3 with disabled colliders and an EventPick. Both of them are wired to "dialog_14_1", so even once they are opened they would replay the first talk. The only item the scene builds is the sickle. It also makes a zone_MI box collider at (0, 2, 0), and Game5Entry, in the other scenes file, separately makes hidden copies of zona_bog3 and zona_dialog2. That leaves duplicate objects with the same names, and whatever the mini-game win enables may land on the wrong copy.

I'll name each later talk after its own dialog by deriving the id from the zone name, so zona_dialog2 gets dialog_14_2 and zona_dialog3 gets dialog_14_3. I'll add an i14_strangekey item with a HintInScene. It will be placed beside the sickle, start inactive, and be freed by the second talk. I'll also drop the stray zone_MI from Scene14, because EntryZone("MI_5_14", ...) already supplies the mini-game's zone. Game5Entry should keep only the entry zone and zona_bog2, and the duplicate hidden zones should go. The Entry14/Entry16 shortcuts go away, so the tests enter scene14 and scene16 directly with a null entry.

I still need to check that Events_14 actually opens zona_dialog2 once the mirror is mended, and that dialog_14_2 carries the key line. The test should wait for the portal and assert that the gipsy's "mirror speaks again" line appears. It should then click through the dialog, pick i14_strangekey through BtnWindowIco, and assert that ico_strangekey is saved and zona_dialog3 is active.